Tapping the town's magic bean after its hunt is over does nothing beyond showing its name and level, so the player has no way to collect the bean's harvest. Choosing the bean once its hunt is done should open its harvest panel, so the rewards can be seen and taken.

Right now BuildFunctionController fills in the chosen facility's name and level and shows the upgrade button only for the player's own Building. It has no case for the magic bean. Its harvest panel, MagicBeansHavestTips, exists, but this menu never opens it. The check I need is whether the chosen facility is GameApp.MagicBeanSystem.MagicBeanBuilding and whether GetState() returns BeanState.Hunted. When both hold, I open the panel through GameApp.GameGui.OpenUI. A bean that is still Hunting gets only the usual menu.

For this to work, MagicBeanSystem has to know the town's bean. GameWorld should hand it town.MagicBeanBuilding when it loads the player town. The scene setup also has to build the harvest panel with its three reward slots when the panel is missing, so tests can drop their own hand-built copy. A test should check that the system holds the same bean as the town and starts in Hunting. It should then check that tapping the bean after the hunt opens the harvest panel with no exceptions.